Three faults in the line's MES handling need fixing. With the Gen3 DCR temperature formula, a temperature reading of 0 yields an infinite compensated value that still gets uploaded; such a reading should fail the fixture with a clear error. When a tray's retest flag is restored from the saved tray information at a formation station, only the DC group reflects the retest and the operation sent to MES does not; both should. Cooling fixtures that have barcodes but no uploadable data keep their samples and re-report the same error on every pass while the press is stopped; this should happen only once.

In the DCR path, when `_config.IsDcrUseGen3` is set, the compensated value is `dcrResultOne + dAValue * (1 / dTempCompResult + dBValue) + dCValue`. The existing comment already admits that a temperature of 0 gives 1/0, which is infinity and carries into the result. A zero here means no usable temperature was read, so the value has no meaning. I will check `dTempCompResult == 0` at the top of the Gen3 branch, before the A/B/C parsing. I will set `fix.Errorr`, log it with `Common.LogFile.LogErr`, send an ERR tip for `fix.FixtureID`, and return false. That matches how the method reports other failures. Guarding inside the TryParse block would also work, but checking first keeps the message independent of whether the coefficients are configured. The comment beside the formula then needs to say that zero is rejected earlier.

For the retest flag, the code reads the stored tray information only when `fix.TrayCode` is empty. Any stored value other than "No" sets `fix.Retest = true`. As the comment says, this happens after the operation was chosen, so the restored retest changes the DcGroup selection (`*B` versus `*A` when no group is configured) but `reqInfo.Operation` stays as it was. The request can then carry a retest group with the first-pass operation. I don't want to move the whole operation selection below this block, because other start modes depend on it. Instead, inside the restore block, for `CATL_CHARGING` or `CATL_DISCHARGING` only, I will re-select the operation. `MesOperation3` is used when the fixture is a retest, `bMesOperation3` is on, and `MesOperation3` is not blank; otherwise `MesOperation2` is used. I should confirm that this matches the earlier selection rule so the two places agree. The comment above the block also needs rewriting.

For cooling data, in the COOLING branch, when there are barcodes but nothing to upload, the code sends the `CAtlMes2Send3` tip and continues without clearing `ListCoolData`. The samples stay, so every pass re-attempts the export and repeats the error for as long as the press is stopped. I will clear `_list10PPMCoolData[i].ListCoolData` before the `continue`. The `continue` still skips the backup step, so nothing gets backed up from a set that was never uploadable. The sibling branch elsewhere that says "same as COOLING" gets the same treatment so both behave alike.

There are edge cases to keep in mind. An exact comparison to 0 catches the "no reading" sentinel but not a tiny nonzero temperature. That seems acceptable, because the reported failure is a missing value. The retest re-selection only applies when the tray information is restored. When `fix.TrayCode` is already set, the earlier choice stands. Clearing the cooling samples means data that arrives later for the same cycle starts from an empty list, and I think that is the intent.

Tests should cover three cases. A Gen3 DCR with temperature 0 should return false with the new error text and no upload. A restored retest at a formation station should send `MesOperation3` when it is enabled and non-blank, and `MesOperation2` when it is disabled or blank. A cooling fixture with barcodes but no data should report the error once, and its sample list should be empty afterwards with no backup written.